In the Magento 2.3 shop connector resources, the success branches that create a shipment or an invoice first store the deserialized id in a throwaway local and only then return it. This is clutter. Those methods should return the deserialized result directly, matching the cleanup being applied across the connector's resource and adapter classes.

Right now both the shipment-creation and invoice-creation paths check response.IsSuccessful. On success they call JsonConvert.DeserializeObject<int> on response.Content, assign the result to a local named responseresult, and return that local on the next line. The local carries no meaning. It isn't logged, checked or changed. It adds noise and a vague name, and the same pattern turns up in the category and product resources and in the adapter factory methods, which are getting the same treatment.

I'll return the DeserializeObject<int> call directly and keep the comment about the bare integer id. Behaviour stays identical: the same method runs on the same content, and any deserialization exception surfaces exactly as before. The else branches keep their existing error handling. No test should change. Existing tests around shipment and invoice creation should still pass, confirming the returned id is the parsed integer from a successful response.